The business layer's raw SQL paths cast the Entity Framework connection to SqlConnection and build SqlCommand, SqlParameter and SqlDataReader objects directly. That breaks when the database underneath is no longer SQL Server, as in the move to PostgreSQL. This method's hand-written query should run against whatever provider the context is configured with.

Right now the method takes entities.Database.Connection, hard-casts it to SqlConnection, creates a new SqlCommand, collects SqlParameter objects and reads through a SqlDataReader. Under any other ADO.NET provider the cast throws before the query runs. I'm switching to the provider-neutral base types: DbConnection, a command from conn.CreateCommand(), a list of DbParameter and a DbDataReader. CreateCommand also gives me a command of the right concrete type, which a bare new-up of a specific class can't do. The command type, timeout and connection assignment stay as they are.

Other places that do the same cast get the same treatment. The SQL text may need dialect changes too, such as || for concatenation, LIMIT instead of TOP and recursive CTE syntax, so this query body is worth checking. SQLHelper.AddParameter still takes SqlDbType. It probably needs to build provider-appropriate parameters, and that needs a look. A test should run the method against the target provider and check that retVal and the computed sum match.